The prefab registration in BattlePrefabs hard-codes the resource paths for the player fighter, the AI fighter and the battle maps. The game's loaders keep those paths in shared configuration. If either side changes, registration and lookup drift apart silently. Registration should use the same path definitions the loaders use, so the two cannot diverge.

Right now Register uses the literal keys "Characters/PLAYER" and "Characters/AI" for the two fighters. It builds each map key by joining "Map/" with the prefab name from the ConfigBattleMap row. The code that later loads these assets probably builds its paths from GameConfig. So the registered keys only match by coincidence, and if either copy changes, a load fails at runtime. My fix is to register under GameConfig.PLAYER_PREFAB_PATH, GameConfig.NPC_PREFAB_PATH, and string.Format(GameConfig.MAP_PATH, prefab). I prefer this to keeping the literals and adding a comment, because then there is only one source for each path.

MAP_PATH has to contain a format placeholder for the prefab name. I still need to check how it is defined and that it matches what the map loader asks for. The constructors stay the same: the prefab names "PLAYER" and "AI", the hitbox pairs, and the 600/500 widths. A test should load the player, the NPC and every ConfigBattleMap map through the GameConfig paths after Register runs, and check that each one resolves.